Stage 3 has no real boss fight right now. The player walks into the arena and the boss is beaten on entry. It should become an actual Intestine fight. The boss waits in its arena until the fight starts. Defeating the food ends the fight, opens the exit and leads on to the Stomach.

Today CloseEntrance checks whether myBoss is exactly of type Boss, the placeholder used for the FakeBoss stage. If it is, it calls Death() at once, before StartBoss() and the inDoor lock. That shortcut has to go, because stage 3 is now the Intestine and its fight is ended from elsewhere. Food's DeathEvent is meant to kill intestine.theBoss through Boss.Death() and destroy the intestine object. If CloseEntrance still killed a plain Boss on entry, the fight would be over before it began. The Intestine's boss object probably sits inactive in the arena, so the start method where bIsFighting and instance are set needs to activate myBoss.gameObject. Otherwise nothing of the fight would show.

Blockage also has to tell the intestine it is vulnerable when a blockage hits the boss. A test should pin these points down:
- A shot at the food leaves fHealth at 100 until a blockage reaches the boss.
- The blockages and the player are pushed across.
- After the food dies, the boss is dead and outDoor is unlocked.
- gm.boss is 4, the room comes back, and the next hole builds StomachMan.